The import-type enums used by the deployment pages have clearer member names now: workflow "Duplicate" becomes ImportAsDuplicatedWorkflow, and "Restore" becomes RestoreFrom for workflows, solutions and data streams. This page still uses the old names. It must build and behave exactly as before.

This page parses Request["importType"] into ImportType with Enum.Parse, ignoring case. Import and Duplicate both return the "import a workflow" permission message. Restore returns the "restore a workflow" message. In the upload validation, a Restore import whose package has no workflow sets args.IsValid to false and shows DesignRs.PackageDoesNotContainWorkflow on cvalAttachment. The behaviour should stay the same. Only the member names change, so I map Duplicate to ImportAsDuplicatedWorkflow and Restore to RestoreFrom.

I could keep the old names as aliases in the enum. I'd rather not. Two names on one value make ToString ambiguous, and the sibling pages build importType URL values from that string. Because the query value is the member name, any link or script that hard-codes "Restore" or "Duplicate" would now make Enum.Parse throw. Those places still need a look. The sibling workflow, solution and data-stream pages change the same way. A test should check that each parsed value returns the same permission message as before, and that a restore with no workflow still fails validation.